Configuration loading cannot be pointed at chosen install and user-settings directories, so its rules cannot be checked in temporary folders. Those rules are user values overriding install values key by key, a loopback fallback for a bad listen prefix, one-time migration of legacy RVG settings, and save refusals. Loading should accept both directories and start from well-defined defaults.

AgentConfig exposes UserConfigDirectory, UserConfigPath, LegacyConfigPath, ListenPrefix, AllowedOrigins, TokenVerifyUrl and the RVG fields behind a lock, which GetRvgConfiguration reads in one go. I want a static Load(installDir, root) that tests can call with temporary folders. Both paths depend on those arguments, so field initializers are not enough. I am adding a private constructor that takes installDir and userConfigDirectory. It derives the two appsettings.json paths and sets every default before any file is read: ListenPrefix "http://127.0.0.1:8765/", an empty AllowedOrigins list, an empty TokenVerifyUrl, RVG type "auto" and empty RVG paths. Keeping it private leaves Load as the only way to build an instance.

The constructor does not set ListenPort, so Load must still parse the prefix and set the port. The invalid-prefix case should end with 8765. Load probably places the user directory under root as "IxraTec", and I need to check that. Tests should cover key-by-key override, origin normalisation, migration happening only once, and the fact that no file is written when a save is refused.